The download routine is harder to read than it needs to be. The response object is declared as a plain web response, so its status has to be cast back to an HTTP response just to check for partial content. The file size and progress go through throwaway locals, and the cancel/pause check uses a bitwise operator where a logical one is meant. I want this code tidied so it reads plainly, while resuming, size reporting, progress events and cancel/pause keep working exactly as they do now.

The download method declares `FileDownloadResponse` as `WebResponse`, but it assigns it the result of a cast to `HttpWebResponse`. It then casts it again inside the check for `HttpStatusCode.PartialContent`. That check resets `arguments[2]` to zero when a server ignores the range. If I declare the variable as `HttpWebResponse`, the status code can be read directly. `ContentLength` and `GetResponseStream` are still there, so nothing else that uses the variable has to change.

The size and progress calculations each compute a value into a local (`fileSize`, `nProgress`) and copy it straight into a field. I assign the conditional expressions directly to `m_FileSize` and `m_Progress` and keep the expressions as they are. An unknown length (negative `ContentLength`) still gives -1. Otherwise the size is the length plus the resume offset. Progress is still `TargetStream.Length * 100 / m_FileSize` when the size is positive and 0 otherwise, so there is no division by zero or by -1. `ProgressChanged` still receives the same values. The stop test `m_Cancel | m_Pause` becomes `m_Cancel || m_Pause`. On two booleans the result is identical. Since these look like plain fields, short-circuiting probably skips no side effect, but I should confirm that.

None of this should change behaviour, so the tests should pin the current behaviour down. A resumed download answered with 206 should keep its offset and report length plus offset. A server that answers 200 to a range request should restart from zero. A response without a content length should report -1 with progress 0. Setting either cancel or pause should stop the loop.